Three small bugs in the player damage-control script need fixing. When a position is picked on one of the room's sides, the height always comes out at the room's minimum y, so everything lands at floor level instead of anywhere between the lowest and highest y. In the missile info window, the else branch draws the "r" adjust-missile texture where the "e" texture belongs, so the display is wrong. The player-control reference the script relies on can also stay empty unless something else sets it. All three should behave as intended.

The position picker switches on a side index. Cases 0 and 1 pin x to value_coord_room_x_min or value_coord_room_x_max. Cases 2 and 3, and the default, pin z to value_coord_room_z_min or value_coord_room_z_max. The free axes are filled with Random.Range. Every branch passes value_coord_room_y_min as both bounds of the y range, and a range whose two ends match gives back that one value. So the height is always the floor of the room, while x and z are already spread correctly. This is a copy-and-paste slip, not a design choice. The fix is to use value_coord_room_y_max as the upper bound in all five branches and leave the pinned walls and the x/z ranges as they are. I considered moving the shared y computation out of the switch, but a one-word fix in each branch keeps the change small and easy to review.

In the GUI code, the else branch draws mm.infowindow_adj_mis_r. Its rectangle sits at the same height as its sibling and is shifted right by an extra half of Screen.height / 5.3f, so it is a separate slot with its own state. The MainManager has an infowindow_adj_mis_e texture, and that is probably what this branch is meant to show. I only change the texture argument and keep the rectangle as it is.

The pmc field is not filled in where the script already looks up gp, mm and up. Each of those is looked up only when it is still null, so a reference set in the inspector or by a spawner is kept. I follow the same pattern for pmc and take it from mm.pmc, the controller the MainManager already holds, rather than doing another tag search. The line has to come after the mm lookup, because it dereferences mm. One risk still needs a look: if the MainManager fills its own pmc later than this script runs, mm.pmc may still be null at that point. In that case a lazy lookup at the place pmc is used would be safer.

The other changes in this batch are separate fixes of the same kind, such as a stray && that can never be true, a message sent to the wrong object, and a flag that never resets. None of them touch this file, so nothing here needs to change to match them.

A test should spawn many positions for each side index and check three things. The y values should fall between value_coord_room_y_min and value_coord_room_y_max rather than all sitting at the minimum. The fixed coordinate should still equal the matching wall value. The free horizontal coordinate should stay within its range. For the GUI, a check that the else branch draws infowindow_adj_mis_e is enough. For pmc, a check after initialization should confirm that it matches mm.pmc when no reference was assigned beforehand, and that it is left alone when one was.